Particle emitters and countdown timers expose state through getter and setter method calls, such as `Scale(...)`, `IsRunning()` and `IsExpired()`. That reads oddly next to ordinary C# code. Callers should use plain property syntax for these values instead, so that the gameplay code reads consistently.

In Dynamite, the constructor sets the emitter size by calling `Emitter.Scale(Vector3.One * 0.1f)` and assigns `sizeFunc` as a field. The update path checks `Cooldown.IsRunning()` before calling `Arm()`. The explode path sends the DynamiteExploded statistic once, guarded by `Cooldown.IsExpired()`, `statisticsReported` and a non-null `thrower`. Since the emitter and countdown types are turning these members into properties, every call site has to switch to assignment or to reading without parentheses. Otherwise the project will not compile.

I keep the logic identical: the same value is assigned to Scale, the same negation guards Arm, and the once-only statistic condition is unchanged. Only the syntax moves. Sibling files need the same treatment, including the screw coin, button, action panel, thrown item and bucket splash. Some of them also need qualified names where the new names probably clash. There is no behaviour to test beyond compiling and checking that arming and the single explosion statistic still fire as before.